A brand's price data cannot be relied on to survive a save and a fresh read. This covers calculate modes, working sorts, raw materials, stat sorts and their items, component sorts and components with their stat items, adjust-size modes and their items, colour sorts and colours, and property keywords. Adding a stat item to a stat sort does not reliably give the item its new ID. Reading colour sorts back through their manager also fails. I want each kind of price data to be addable and changeable through its manager, and readable unchanged by a new session, with a test that guards all of it.

Today each price-data kind hangs off a CBrandPrice opened through CBrandPriceManager. Each has its own manager: CalculateModeManager, WorkingSortManager, RawMaterialManager, StatSortManager, ComponentSortManager, ComponentPriceManager, AdjustSizeManager, ColorSortManager and PropKeywordManager. The existing tests in this class cover component price grades in detail. Nothing here proves that every manager writes its data in a form that a second session, opening the brand again, reads back correctly. That gap is where the faults are hiding.

Two faults are clear from the code. First, CStatSort.Add sends the item's data to the service and, on success, passes the reply straight to UpdateID(Byte[]). That overload expects the batch-style reply, with the mapping table wrapped inside column m_1. The service's single Add returns the new-ID mapping table itself, so the item never learns its ID. Any later use of band.ID, such as linking it to a component through AddStatItem, then points at nothing. The fix is to decode the reply as a table with ExDataTable.SetData and hand that to UpdateID. Changing the service to wrap its reply is the other option, but it would break every other caller of that service method. Second, CColorSortList derives from CBaseListEx<CColorPrice> even though it holds colour sorts. Casting its elements to CColorSort cannot work, so it must become CBaseListEx<CColorSort>.

A third problem is related. The table that holds colour sorts probably lacks an m_parentsort_id column, even though T_Model_MaterialColorSort has one and the manager's GetList takes a parent. I am adding that column next to m_sort_id so the parent relation survives loading. I still need to check that the load query actually fills it and that nothing builds the table with a fixed column order.

The test should take one brand, "B13", through every manager in a single flow. For most kinds it creates an object, adds it, changes a field and saves it again. Then it reopens the brand through a fresh manager and reads each change back. The checks are the display name and price grade of the calculate mode, the renamed working sort found by code "W1", the raw material remark found by "R1", and the stat sort's report name together with its item's name. It also checks the renamed component sort, the component's second price grade of 35, and the component's stat-item link via QueryStatItemList. Finally it checks the adjust-size mode and its "600" item's SizeValue after BatchSave, and that the keyword is listed under the group "size". Reading back in a new session is the point, because an in-memory object would hide ID and decoding faults.

Colour sorts, colours and property keywords have no Add path through these managers; they come with the brand. So I insert their rows directly with Part013World.Execute and only change and read them. Saving a colour's price grade through CColorSort.BatchSave probably depends on the local user kind. I switch LocalUserKind to Shared for that block and restore it in a finally, so a failure cannot leak the setting into other tests.

There are some edge cases. The component sort is added with a null parent, so I read it back as RootItems(0). The stat item's ID has to be valid before AddStatItem, which is exactly what the Add fix provides. Adjust-size items are created only through CreateItem on their mode and saved by the manager's batch save, so that ordering is part of what the test pins down.